The logging helpers decide whether to mask a message, and how much to mask, by comparing the log level against bare numbers: 100 in every logging method, and 8 and 9 when the replacement type is chosen. These numbers already have names in the shared logging level enumeration. With bare literals, the code does not say what each threshold means, and it silently drifts if the enumeration ever changes. I want these thresholds to follow the named levels, so the masking rules are readable and stay in step with the enumeration, with today's behaviour kept exactly as it is.

Every logging entry point in this class works the same way. It checks that logInfo is non-null and that the matching SDKLogSwitch flag is on. Then, if logInfo.LogLevel is below 100, it calls SetReplaceType and runs the message through logInfo.Logger.StringManager.Replace with m_ReplaceType. At 100 or above the message is written unmasked. SetReplaceType then branches on the level: 8 or below selects ReplaceType.All, exactly 9 selects ReplaceType.Normal, and later branches cover the rest. All three thresholds are raw integers with no link to what they stand for.

The project already has a level enumeration in DRADEVIO.OpenAPISDK.Common.Logging.LoggingAbstract.Level. The 100 cut-off is the "no password" boundary, the 8 is the Trace level, and the 9 is the All level. Using those members says in the code why masking stops at that point and why Trace and lower get full replacement. It also keeps this class correct if the enumeration is ever renumbered. That matters because the masking decision is what keeps sensitive values out of the log, and a silent mismatch there would be hard to notice.

I will cast each enum member to int and compare it against LogLevel, rather than changing LogLevel to the enum type. LogLevel is an int on logInfo, and other code may set or read it as a number. Changing its type would spread well beyond this file, and the request is only about making the thresholds meaningful. I will also write out the fully qualified name at each use. A using alias would be shorter, but this class sits in a different namespace (CommonLibrary.Logging), and a name like Level could collide with something local. The full path makes it clear which enumeration is meant.

The key edge case is keeping behaviour identical. Before editing, I need to check that Level.NoPassword is 100, Level.Trace is 8, and Level.All is 9. If any of them differs, this stops being a pure refactor and masking could quietly widen or narrow. The comparison operators stay as they are: strictly less-than for the masking gate, less-or-equal for the Trace branch, and equality for the All branch. A level exactly equal to NoPassword must still skip masking, and a level exactly equal to Trace must still get ReplaceType.All. I will leave the remaining branches of SetReplaceType and the per-method switch checks unchanged.

Nothing else needs to change with this. No public signature moves, the numeric storage of LogLevel stays, and callers keep passing the same values. The only new dependency is this class referencing the Common logging enumeration. I should confirm that the assembly already references that project, so the build does not pick up a new project dependency.

Tests should fix the boundaries rather than the literals. For each logging method, a level one below NoPassword should be masked, and NoPassword itself should be written unmasked. For SetReplaceType, Trace should map to ReplaceType.All, Trace plus one (All) should map to ReplaceType.Normal, and a value below Trace should map to ReplaceType.All. A further check that asserts the numeric values of NoPassword, Trace and All would catch anyone renumbering the enumeration without noticing the effect on masking.